The switch plugin's queue subscription handling reads the licensed product with module identifiers that the rest of the switch code is moving away from. It also stores its entries using the application's licence authorization enum, which ties the plugin to an application-level type just to say "user level". I want this component to identify contact center and service center the same way the queue overview filter and the start window do. Its per-user entries should use the shared configuration library's user level. Each agent's subscriptions must keep loading and saving under the right per-product setting, and existing saved entries must stay readable.

Right now the component sets `iscontactcenter` and `isservicecenter` in its init from `LicenseModuleMapProvider.HasModule(FeatureModule.ContactCenter)` and `HasModule(FeatureModule.ServiceCenter)`. Those two flags decide where the queue subscriptions go. When `QueueSubscriptionsChanged` saves, the service center flag wins and the entry goes to `ConfigIDs.SwitchServiceCenterQueueSubscriptions`. If contact center is not licensed, it goes to `SwitchboardQueueSubscriptions`. Otherwise it goes to `ContactCenterQueueSubscriptions`. Loading goes through `GetConfigID()`, which probably branches the same way; I should check that it depends only on these flags. Every load and save passes the owner ID and an integer auth level, cast from `Brivevan.Cs.App.Zydesk.Features.License.Authorization.AuthorizationLevel.User`.

That cast is the awkward part. The plugin reaches into the application's licence feature only to get a number meaning "user level". The configuration store already lives in the library, so `Brivevan.Cs.Lib.Configuration.AuthLevel.User` is the natural source. On the module side, the queue overview filter component and the new splash screen pick the product with `ContactCenter_Target` and `ServiceCenter_Target`. If this component keeps the old names, the switch plugin could end up choosing the subscription config ID by a different rule than the filter. An agent would then see subscriptions and filters stored under different products.

So I am moving both checks to the `_Target` members and changing all four auth-level casts: the load and the three saves. I considered keeping a local constant for the level. But the queue overview filter component is moving to the library enum in the same way, so using it directly keeps the two in step. The branch order and the `false` argument on each save stay as they are. Only the identifiers change. I am also dropping the `Brivevan.Cs.Lib.Net.GateKeeper.services.Call.Data` using. Nothing in this component appears to need it, though the compiler will confirm that.

The main risk is the stored value. The integer passed as the auth level is part of how entries are keyed. If `AuthLevel.User` does not equal `AuthorizationLevel.User` numerically, every agent's saved subscriptions would silently disappear on the next load. Because the load leaves the map unchanged when nothing is stored, that failure would not show up as an error. I need to compare the two enum values before relying on this. The other edge case is a licence map reporting both service center and contact center. Service center still takes precedence on save, and `GetConfigID()` needs to agree.

A test should use a fake module map in three states and pin down which config ID a subscription change is saved under. Service center target alone should give the service center ID. Contact center target alone should give the contact center ID. Neither should give the switchboard ID. A fourth case should check that an entry saved before the change still loads afterwards, which proves the user-level integer did not shift.